The related-records tests do not open call 5003's notes and objectives the way a user does. They sign in, then post a navigation straight to the records holder with a record-type identifier. This skips the call screens completely. The call now offers these records from its drawer, so the tests should start the call and open Notes or Objectives from that drawer, on both phone and tablet. Then the route users actually take is covered, and the tests stop depending on the view-model and navigation internals.

Today the Holder helper in RelatedRecordsTests creates an AppSession with the synced user "anna" and signs in. It then posts a call on the host that resolves IMvxNavigationService and navigates to RelatedRecordsHolderViewModel with a RelatedRecordsTab for call 5003 and a LocalRelatedRecordTypeIdentifier, and runs the host queue. The class summary says this is temporary, "until the call screens open the holder." The test bodies already drive everything through screen commands such as "tab 1", "tap button_create_record" and "tap dialog_save". Only the entry point reaches into MvvmCross.

The call screens can now reach the holder through the drawer, so the reason for the shortcut has gone. The shortcut also skips everything between starting the call and the holder appearing. The drawer button, the menu entries and the way the chosen type reaches the holder are all untested. I want the helper to use the same gestures as the rest of the test.

The other call-based suites already have a shared starting point, CallInstanceTests.Call. QuestionnaireTests and AuditTests are moving onto it in the same way, so I reuse it rather than build a second sign-in-and-start sequence here. Holder becomes Call(2, tablet) followed by "tap features_button" and "menu " plus the type. The type is now the visible menu label, "Notes" or "Objectives", not the enum, because the test names what the user picks. The MvvmCross, MvvmCross.Navigation and Core.ViewModels.RelatedRecords usings then go unused and can be dropped. I keep the Kept-style file checks against the store unchanged. Keeping the direct-navigation helper next to the new one would leave the drawer path uncovered, so the shortcut goes entirely.

The tablet flag has to pass through to Call, so the tablet variant of ObjectiveCreatedInTheNewTabIsKeptInTheCall really runs through the tablet call layout. The menu labels must match the drawer text exactly, or "menu" will not find the entry. ContactAmendedAfterSwitchingType changes its starting type from objectives to Notes. That test is about switching to Contacts through button_records_container, so the starting type should matter little. I still need to check that the holder's type switch works from whichever entry the drawer opens.

The tests should then pin down several things. Opening Objectives from the drawer shows "Extend shelf space". A new objective with a bad date shows the yyyy-mm-dd message and is later kept in the call. A status change without a comment is refused. A new note needs a title and is deleted after confirming. Switching to Contacts shows Sam Reed and the amendment is kept. All of these now run after a real call start on call 5003.